In the humanizer that turns elapsed time into phrases like "X minutes ago" and "X months ago", the local variables holding the computed counts are named as if they were ceilings. The values are actually rounded down. The misleading names invite someone to "fix" the rounding in the wrong direction. Rename them so they describe what they hold, with the wording users see left exactly as it is.

Right now, in the under-one-hour branch, the count is taken from `timeSinceEvent.Minutes`. That is the whole-minute component, so 5m 59s gives 5, which is a floor. The variable holding it is still called `minutesCeiling`, even though the comment right next to it explains that truncation. The under-365-days branch has the same mismatch: `Math.Floor(weeks / 4.0)` goes into `monthsCeiling`, and the comment's own example (100 days gives 14 weeks, floor to 3 months) confirms it rounds down. I'm renaming both to `minutesFloor` and `monthsFloor`. I'm not switching to ceiling arithmetic to match the old names, because the comments and the bucket boundaries (2 to 59 minutes, 364 days giving 13) are built around floor behaviour, and changing that would alter the strings users see.

This is purely a naming change. The expressions, the `(int)` cast, the resource keys `Wellbeing_X_Minutes_Ago` and `Wellbeing_X_Months_Ago`, and the case thresholds all stay the same. It fits the broader cleanup of unclear names elsewhere in the codebase. No behaviour should move. Edge cases such as 5m 59s producing 5 and 364 days producing 13 months should still hold untouched and are worth covering as regression checks.